The firewall rule for SQL Server 2014 on the private profile is built with "enable = yes", spaces around the equals sign. The 2008 rule writes "enable=yes". netsh probably reads the spaced form as separate tokens, so the 2014 rule may be rejected or mis-parsed. The 2014 command should follow the same argument form as the 2008 one, so the rule is created and enabled.

Right now comFirewallSQLPrivate2014 builds a netsh advfirewall command whose tail is `enable = yes profile=private`. netsh parses arguments as whitespace-separated name=value tokens, so the spaces probably split this into "enable", "=" and "yes". That likely makes netsh reject the command or ignore the enable setting. The matching comFirewallSQLPrivate2008 string, right below it, already uses `enable=yes`, so the 2014 line simply breaks that pattern. The fix is to remove the two spaces so the 2014 string matches the 2008 form exactly. I don't need to restructure how the command is built.

This leaves the hard-coded C:\Program Files path and the MSSQL12.<instance> folder alone. The comment above it already notes that limitation, and I'm not fixing it here. I should check the other netsh strings in the file for the same spacing mistake. A test should check that the generated 2014 command contains `enable=yes` as one token, with instancia put into the program path.